The terminal front end's network client is fragile at shutdown and under concurrent use. A connection failure on the listening thread is rethrown and can bring the process down. Stopping leaves the ping timer, stream and socket open. Writes from different threads can interleave. Captured screen images can carry stale trailing bytes. I want the client to fail quietly after logging, shut down cleanly, and send intact messages.

When the initial connect or setup in the listening thread fails, the catch block logs through Trace.LogException and then rethrows. On a worker thread an unhandled exception probably ends the process, even though the error is already traced, so it should simply return. In the stop routine we poll for up to 50 tries at 100 ms for listeningThread to exit. After that we never dispose pingTimer or close clientStream and clientSocket. The timer can keep firing and the socket lingers. I'll dispose the timer and close the stream and socket after the wait, copying the stream and socket fields to locals first and null-checking them, since connection setup may never have assigned them.

Sending goes straight to clientStream.Write. The ping timer callback and the normal send path probably call it from different threads, so bytes from two messages can interleave on the wire. A private readonly lock object around the write is the minimal fix. The image path reuses a MemoryStream. Without resetting its length, a smaller bitmap leaves tail bytes from the previous, larger one, so I reset it to zero before bmp.Save. Tests should cover a connect failure not crashing the process, stop being callable when no connection was made, concurrent sends staying intact, and consecutive smaller images encoding at the right size.